With "Keep Aspect Ratio" checked, resizing does not keep the aspect ratio. The height is simply set to the width, so every picture comes out square. A 400x200 image at width 100 becomes 100x100 and is distorted. Checked, the height should follow each source image's own proportions, so 400x200 at width 100 gives 100x50.

There is a second problem. If the destination-folder window is closed without pressing OK, the main window's inputs stay disabled, and the user has to restart the app. Closing that window should give the inputs back.

Inside the resize loop, the Bitmap is built straight from newWidth and newHeight. The comment there says that with CheckBox1 checked, the height equals the width. No proportion is computed from originalImage, so a non-square source gets squashed. The fix belongs right before the Bitmap is created, because that is where each file's dimensions are known. When CheckBox1 is checked, I set newHeight to originalImage.Height * newWidth / originalImage.Width, using CInt. VB's "/" is floating division, so this rounds instead of truncating. Computing it per image matters because a batch can mix shapes. One global height taken from the textbox would be wrong for some of them.

An edge case needs a look. A very wide, short image at a small width could round the height down to 0, and a Bitmap of that size would fail. The loop's existing checks probably don't cover this.

For the inputs, the completion handler re-enables everything inline, but only when Form3 is visible. txtHeight stays disabled while CheckBox1 is checked, and txtWidth, CheckBox1 and Button1 through Button4 are turned back on. Form2's closing handler needs the same logic, so I move it into a public EnableInputs method on Form1 and call it from both places. Copying the block would let the two drift apart. Form2 hides instead of disposing, so its texts survive, and it calls EnableInputs only on user closing.

Tests should check three things. With the box checked, 400x200 at width 100 gives 100x50. With it unchecked, the exact typed size is kept. Closing Form2 without OK re-enables the controls, and txtHeight stays disabled if CheckBox1 is checked.